The data layer still wraps every caught exception with the old VSTL-branded error helper on basGen. The shared error-reporting routine now carries the LANVOVEX name, so callers have to use `LANVOVEXError`. Every place in DataCommon and the data classes built on it should use the LANVOVEX-named helper, and the project should build without any leftover VSTL references. Error behaviour must not change. Callers still need the same method and class labels, the same extra data on the exception, and the same rethrow semantics, because logs and support depend on them.

In this partial of DataCommon, every public and protected routine catches `Exception` and rethrows the result of `basGen.VSTLError`. That covers GetDataAdapter, GetCommandBuilder, OpenDataTable, GetNextAutoNo, GetNextCodeNo, GetStrings, RunSPReturnRS and RunStoredProcessDt. Each call passes the original exception, a method label, `NameOf(DataCommon)` as the class name, and `True`. The two OpenDataTable overloads first add "ConnString" and "TableName" entries to `ex.Data`. Their label is "OpenDataTable -" followed by the SQL text. Finally blocks dispose commands and adapters or clear locals.

The need is a naming one. The error helper is being renamed to `LANVOVEXError`, and the old VSTL name has to go from the call sites. Nothing about how errors are built or raised should change. Because the call form is identical apart from the identifier, each site only swaps the name. The exception argument, the label string, the class name and the boolean all stay the same. The `ex.Data` additions before the throw are untouched, and so is every Finally block, so cleanup and connection handling do not change.

I could keep a forwarding `VSTLError` that calls the new routine and leave these files alone. That would leave two names for one thing and let new code keep using the old one. A full sweep is cleaner. The compiler then catches any site I miss, as long as the old name stops resolving, and I still need to check whether the old definition is removed or kept. I could also change the class-name argument to a literal to match the other partials, which pass "DataCommon" as a string. I won't. `NameOf(DataCommon)` yields the same text, and mixing style changes into a rename makes it harder to review.

This is not confined to this file. Other DataCommon partials need the same swap, covering cnOpen, getConnObj, cnOpenSP, cnClose, OpenDataSet, UpdateDataTable, BulkInsertTable, DropStoredProcedure, CreateDailyTransStoredProc and OpenDataTableForReportingServer. Derived data classes such as dChequeBookRequest call the helper without qualification, probably through a module import. Those sites need the bare `LANVOVEXError` name, and their label and module arguments must stay as they are. I'll search the whole solution for any remaining occurrence of the old identifier, including in comments, string literals used for log filtering, or other projects that reference basGen.

One edge case is the fourth argument. Most sites pass `True`, but one OpenDataTable in another partial passes `False`. I keep each value exactly as it is, because it probably controls logging or display, and flipping it would change behaviour. Another edge case is the "OpenDataTable -" label that embeds the SQL. It must stay byte-identical, because anything that parses or searches logs for it would break otherwise.

A test should force a failure in a representative routine, for example OpenDataTable with bad SQL or GetDataAdapter with a broken command. It should then assert four things: an exception propagates, the wrapped error carries the same method label and class name as before, the "TableName" entry in `ex.Data` survives, and the connection is closed when `pCloseConn` is true. A build-level check is also worth having, confirming that no reference to the old helper name remains anywhere in the solution.